The helper classes used across the phone-interface data code have names that say nothing about what they do. VesperMarker builds the account-database helper, InstanceHolder0247 formats values as text, and Inflorescence reads an enumerator's current item. Readers have to open each class to learn its job. I want these helpers renamed to descriptive names so call sites read plainly. Behaviour must not change.

In this file the account query builds its SQL from resource strings and runs it through VesperMarker.Serialize(new DbHelperFactory(), A8AccountDatabase(model)).Query(sql1). Across the phone-interface code the same opaque names keep appearing. InstanceHolder0247.Format wraps values for queries, Inflorescence.GetCurrent and Inflorescence.Current pull rows out of DataTable enumerators, and SingletonHolder80.Concat builds SQL text. None of those names tell a reader what the helper does.

I'll rename these to AccountDbHelperFactory, ObjectTextFormatter, EnumeratorCurrentReader and SingleArgFormatter. I'll keep each member name and signature as it is (Serialize, Format, GetCurrent, Current, Concat), so every call site only changes its type name. Here that is one call, and other files have similar call sites. One file reaches these through a Holders namespace prefix, so the rename has to go there too. This is a pure rename, so the build passing and the existing query behaviour staying identical are the real checks. I'll also need to look for any reflection or string-based references to the old names.